On the minus-part master screen and the major-part name settings tab, four input fields have no control name: the source and minus part code-kind numerics, and the major-part code-kind and name fields. Anything that finds or reports controls by name (validation messages, focus handling, automation) cannot target them. They should carry names that match their data columns.

Today mstMotoBuiCdKbn, mstMinusBuiCdKbn, daiBuiCdKbn and daiBuiNm are built with plain default constructors, so their Name is empty. Neighbouring fields such as buiMstNm and the shoBuiCdKbnRg range fields are built the same way, so the form probably leans on some other binding for most controls. For these four, though, whatever resolves controls by name — probably error highlighting or focus-after-validation — can't reach them. I'll set Name with object initializers at the field declarations, using the upper-snake column names MOTO_BUI_CD_KBN, MINUS_BUI_CD_KBN, DAI_BUI_CD_KBN and DAI_BUI_NM, so the names stay next to the fields and each control's identity can't drift from its declaration.

I'm not assigning Name later during layout setup. That would put the name far from the declaration and make it easy to miss. Nothing else in this file needs to change. I still need to check that no other control on the same form already uses one of these names, and that the lookup code expects the column-name form and not the field identifier. A test should confirm that each of the four controls reports its expected name and can be found by that name on its tab.